When the startup scene is built for the TordeLor app, nothing connects the app to the native app it is embedded in. That gateway object is missing, so native-side features are unavailable. It should exist only for TordeLor and should live for the whole run.

Today the startup builder makes a persistent "Startup" root with DontDestroy. It places an ApplicationController child under that root, then a Managers group with UIMainController and the other long-lived controllers, and it does not keep the result of Make.Child. TordeLor, though, runs embedded in a native host, and its bridge component TordeLorNative has to exist from the start and survive scene loads. Other work in this change assumes the startup scene is in place for TordeLor: the map UI wiring reaches DeepLinksController.Instance, and the download scene starts the data scene with no sign-in. So the bridge belongs here.

I keep the ApplicationController returned by Make.Child and add TordeLorNative to its gameObject, but only when options.AppType is ApplicationType.TordeLor. Putting it on that object, not on a separate child or under Managers, matches where the native side probably expects to find it. It also inherits DontDestroy through the root. Using it needs the AssemblyCSharp namespace. A test should check that a TordeLor build has exactly one TordeLorNative on the ApplicationController object, and that other app types have none.